When the control's workspace is replaced before loading finishes, a pending loading-finished handler can still fire on the new workspace. It also fails when no period is active. The control should stop listening to the old workspace's loading event, and should show empty text when no period is active.

The Workspace setter currently detaches only the ActivePeriodChanged handler from the outgoing workspace. _workspace_LoadingFinished unhooks itself when it fires, but if the workspace is swapped before that happens, the subscription on the old object stays. When the old workspace later raises LoadingFinished, the handler runs and reads through _workspace, which by then points at the new workspace, or may be null. So I add the LoadingFinished unsubscription next to the existing ActivePeriodChanged one in the setter's old-workspace branch. Removing a handler that was never added is harmless, so I don't need to track whether it was subscribed.

The handler also dereferences Periods.Active.Name without checking, and a workspace probably can finish loading with no active period. I guard that and fall back to string.Empty. Tests should check two things. First, swapping workspaces mid-load followed by the old workspace finishing leaves Text unchanged. Second, finishing with no active period yields empty text.